Several methods in the MongoDB helper misbehave in edge cases. A trailing or doubled ';' in the restricted CNPJ setting lets every CNPJ through the allow check. One query path ignores the restricted CNPJs, although the download query applies them. When no filters are set, the query builder trims a character that is not the trailing comma. Paging calls without a marker reuse a skip value left by an earlier call on the same instance. ListXmlDownloadCount throws when no records exist. The goal is consistent restriction handling, correct paging and graceful empty results.

The restricted CNPJ list comes from splitting RestrictsCnpjs on ';', and the existing comment already admits the problem: Split keeps empty entries. A trailing separator, which is easy to leave in configuration, therefore produces an empty string. Because XmlIsAllow uses Contains checks, that empty string matches every CNPJ, so the restriction stops limiting anything. I would rather fix this where the array is built than in XmlIsAllow, because the array is cached and every consumer benefits. Splitting with RemoveEmptyEntries is the smallest fix. A value like ";;" then yields an empty array, and I need to check that callers treat an empty array the same way they treat "no restrictions".

The string query builder appends conditions that each end with ',' and then always removes the last character. If no condition is appended, the character it removes is not a comma, so the output is broken. Probably the removed character is the opening brace. Guarding the removal with EndsWith(",") is enough. I don't want to restructure the builder into a list-and-join, because it is concatenated in many branches and that rewrite carries more risk than the bug warrants.

The query that calls MongoDbXmlsQuery with empty tom arguments states in a comment that restricted CNPJs are not applied, unlike QueringDBForDownload. I want the two to match. QueryRestrictsCNPJs(typeXml) already exists and returns null when nothing is restricted, so I combine it with Query.And only when it returns something. To allow that, the variable has to be typed IMongoQuery instead of QueryDocument. The rest of the method should not depend on the concrete type, but I need to check that.

For paging, both branches of the indexed listing only assign LimitSkip when a marker is supplied. Since LimitSkip is instance state, a call with an empty marker after a paged call skips records. I reset it to zero at the start of each branch before the marker check. I could make it a local variable, but LimitSkip is a member that other methods read, and changing its role is a larger change. ListXmlDownloadCount reads xmlDownloadCounts[0].Date without a guard, so an empty result throws. I return default(DateTime) as lastIndex in that case and update the summary to say so. Callers comparing lastIndex probably need a look to make sure the default date is harmless to them.

Tests should pin down several behaviors. The restricted list built from "a;b;" has exactly two entries, and XmlIsAllow rejects an unlisted CNPJ. The builder produces valid JSON when no filter applies. The non-download query includes the restriction clause only when restrictions exist. A marker-less call after a paged call starts at offset zero. ListXmlDownloadCount on an empty collection returns an empty list with the default date and does not throw.